The form code that handles seeking on the progress bar and playing from a selection or cursor position has built up redundant casts and throwaway local variables. Examples are an int cast around an expression that is already an int, and a temporary that is used once on the next line. This clutter makes the percent-to-position math harder to read and check. I want these spots simplified so the intent is obvious. Behaviour must not change at all: seeking, selection playback and play-from-here should give exactly the same positions as they do now.

The click handler on progressBarTime takes the cursor position in client coordinates and computes a whole percent as (downPoint.X * 100) / progressBarTime.Width. It then scales that percent either by progressBarTime.Maximum, by mediaPlayer.currentMedia.duration for BGM, or by playing.Body.Length. Each of these is wrapped in an (int) cast, and the BGM one also has an outer (double). Both operands of the percent are ints, so the division is already integer division and the (int) does nothing. The comments depend on that truncation to a whole percent: 25% of a 240-second track gives 60, and 25% of a 1200-character body gives 300. I have to keep it, and dropping the cast does keep it.

For BGM, the whole percent is multiplied by duration, which is probably a double, and then divided by 100. The result is a double either way, so the outer (double) is also a no-op and pos gets the same value. The BGM expression needs the most care. If I moved the division so that floating-point math happened before the percent was truncated, the seek point would change. So I keep the order exactly as it is and only remove the casts. This is why I simplify in place and do not restructure into a shared helper for the three percent calculations. A helper would be tidier, but it risks quietly changing where truncation happens.

The remaining spots are single-use temporaries. In the play-from-here path, pos is just richTextBoxMain.SelectionStart passed to movePlay. In the two selection-play handlers, str is just richTextBoxMain.SelectedText passed to VoiceOutput with byte position 0 and SelectionStart. I inline them. The early-return guards before them stay as they are, so the argument values and their order do not change. Sibling forms have the same patterns and get the same treatment: a cached e.KeyChar, a cached SelectedIndex, a cached treeView reference, a float cast on fBaseFontSize, a double cast on an expression that is already double, an int cast on EM_SETSCROLLPOS, and an int cast on the BGM volume expression. Each of those needs its operand types confirmed, because a cast is only redundant when the type already matches.

For tests, I want to pin down the worked examples in the comments. A click at 25% of the bar should seek a 240-second BGM track to 60 and start text reading at character 300 of a 1200-character body. A click that lands mid-percent should still truncate to the lower whole percent. The selection handlers should pass SelectedText, 0 and SelectionStart to VoiceOutput with the right PlayMode.